The code that emits tokens and builds range sums or products is cluttered with explicit object casts inside conditional expressions. They add noise and hide what the code does. The same pattern shows up elsewhere in the project. It should read cleanly, and behaviour must stay exactly the same.

In the emitter, `blookupInv(tok_id_map, ...)` gets `T_MINUS.singleton` when the token is a `T_UMINUS`, and the token itself otherwise. The first branch is cast to object by hand. Because `token` is already an object, the conditional has object as its type without the cast. In the range case, the `Literal` head is built from `tag == 24 ? T_RANGESUM.singleton : T_RANGEPRODUCT.singleton`, again with a hand-written object cast. There the two branches are probably different singleton types with no natural common type. Without the cast, the conditional likely depends on being target-typed to the `Literal` constructor's parameter. I still need to confirm that the compiler settings accept this and that `Literal` has no overload that would make the call ambiguous.

I am only dropping casts, not rewriting logic, so the generated values and the lookups stay identical. The same cleanup is happening in the other files: `T_MINUS`/`T_PLUS` heads, `ITok` boxing, and `Cons` arguments. A test should check that a unary minus still emits as the minus token's name. It should also check that tag 24 still yields `T_RANGESUM` and the other tag yields `T_RANGEPRODUCT`.